The employee list page's bulk status actions ("SetOnTheJob" and "SetDimission") and the shop dropdown loader use placeholder local names such as num, num2, num3, num4, text, text2, array and obj. These say nothing about what the values hold. A maintainer has to trace each counter to the result message to tell success counts from failure counts. The code should read clearly, with names that state their role, and it should match the naming being adopted on the sibling pages in the same module. Behaviour must not change: the same status updates, the same per-id error handling, and the same result message.

Today each branch keeps two integer counters. One is incremented when employee.UpdateStatus returns true, and the other when it returns false or throws. The code assigns idarr to a local array variable and reads each element into text or text2 before passing it as the employee code. The branches use different numbered names (num/num2 versus num3/num4) even though they never share scope. The only way to tell which counter means success is to read where each one ends up in the "操作完毕！共选中 … 更新成功 … 失败 …" message. LoadShops has the same problem on a smaller scale: the ShopDict instance is called obj.

I'll rename the counters to successCount and failCount in both branches. Each pair lives inside its own if or else block, so reusing the names is legal and the parallel is easier to see. The loop variable becomes employeeCode. I'll drop the redundant array alias and index idarr directly. That is the same array reference, so iteration order and length are unchanged. In LoadShops, obj becomes shopDict. The other way the code suggests is to factor the two near-identical loops into one helper that takes the target status. That would be a structural change, and the sibling pages with the same pattern (the member level Enable/Disable handler) are only getting renames. I'll keep this to renames so the pages stay consistent and the change stays trivially reviewable.

The edge cases to keep intact are the ones the current code already has. An empty idarr gives zero for both counts and the same message. An exception inside UpdateStatus is still caught and counted as a failure, and the loop still continues to the remaining ids. The status argument stays the numeric "d" form of EmployeeStatus.OnTheJob or EmployeeStatus.Dimission. The "SetOnTheJob" branch still returns early, and "SetDimission" still falls through to the end of the method. Nothing outside these local scopes refers to the renamed variables, so no other code in this file needs updating. Other pages in the module are being renamed the same way on their own.

A test should check that for a mix of ids the result string reports the total selected, the success count and the failure count in the same positions as before. It should include an id whose update throws, and confirm that id is counted as a failure while later ids are still processed. For LoadShops, the dropdown should still bind Shop_Name and Shop_Code in Shop_Code ascending order.